The local in AdsViewModel's command setup is called serverController, but it holds the ads controller, not a server. That misleads anyone reading the command bindings. Give it a name that says what it holds, with no change in behaviour.

Right now the method casts controller to AdsControllerBase with as. It stores the result in serverController, then builds LoadAd, ShowAd, SkipAd, CompleteAdWatch and GetReadyToShowAd. Each one is a CommandWithSender<AdsViewModel> bound to the matching controller method. Nothing in the bindings deals with a server, so the name probably dates from an earlier design. A reader could go looking for networking code that isn't there. I'm renaming it to adsController, which matches the cast type and the view model it serves. The same kind of cleanup is going into AdsController, where adState becomes adStateSubscription, and into a few other files.

This is a local rename only. The cast, the five bindings and the comment about a null result throwing all stay as they are. How a non-AdsControllerBase controller is handled deserves its own look, not a hidden fix folded into this rename. Nothing else refers to the local, so no other code needs to change. Any test should just confirm that each command still calls the matching AdsControllerBase method with the view model as sender.